The abilities under GameWorld.Characters reach the character they belong to through different names: this water-jump ability uses `ability`, and others use `entity` or `ability` as well. That is confusing to read, and it probably no longer lines up with how the ability base class exposes its owning unit. The ability should find its components, move its transform, play its splash and trigger the movement slowdown through the same owner reference as every other ability. Its water and ground jump behaviour must stay exactly as it is today.

Right now this ability reaches its owning character through a member called `ability`. `Construct` uses it to fetch `PathMoveAbility` and `AIPath`. `ActCoroutine` uses it to find the `Animator` in children. Both vertical loops step `ability.transform.position` toward `waterY` or `groundY` with `Vector3.MoveTowards` until `Mathf.Approximately` holds. On landing in water it calls `ability.ActivateRestricted<MovementImpact>()` and plays "SplashEffect" through the child `ParticleAbility`. Other abilities do the same job through `entity` or `ability`, so the naming is split, and the owner reference the base class now offers, `Owner`, is what sibling abilities are moving to.

The fix is a straight rename of every owner access in this file to `Owner`. No logic changes. The loop conditions, the speeds, the obstacle toggling, the state changes and the order of calls all stay the same. I considered keeping a private `ability` alias that returns `Owner`. It would shrink the edit, but it would keep the split naming alive in one place, and that split is exactly what I am trying to remove. `DeactivateRestricted<MoveOnWaterAbility>()` already has no owner prefix and keeps running on the ability itself. I leave it alone so that only the calls that meant the owner are changed.

A few things still need a check. `Construct` runs early, so I need to confirm `Owner` is already set at that point. Otherwise `move` and `aiPath` would come back null. I also need to confirm that the type behind `Owner` offers `ActivateRestricted<T>` the way the old reference did, since `MovementImpact` depends on it to scale `PathMoveAbility.MaxSpeed`. The same rename is needed in the sibling abilities that still use `entity` or `ability`, such as the one that caches `AnimatorAbility` in `Initialize` and the one that reads `LevelAbility`. Every remaining use of the old names has to be found, or those files will disagree with this one.

A test should start a jump into water and check the following. The character ends at `waterY` exactly. `deactivatedObstacle` is enabled again. `State` becomes `InWater`. `MovementImpact` is active, so the max speed is scaled by its `speedFactor`. The splash particle system plays. A second test should start the jump out and check that the character settles at `groundY`. Both tests pin down that the owner rename did not change which object moves.